Holes can't swallow level items in play today: an item is never tied to its collider, so a hole touching it doesn't recognise it. A swallowed pedestrian also never comes back on its own. Items should be eaten on contact, and revivable walkers should return after their time.

Right now the item's start-up work checks its unlock state and registers with LevelItemManager. Nothing links the item's collider to the item. The hole's trigger handler is meant to find what it touched through ItemsDataInfoGetter's itemsDataInfoDictionary, keyed by collider. With no entry there, a touched item is never eaten. I'll put the entry in during that same start-up, keyed by GetComponentInChildren<Collider>(). I'll set the entry by indexer rather than call Add: a revived item runs this path again while its old entry is probably still present, and Add would throw on the duplicate key.

On death, the item unregisters from the level. After that, a revivable item needs to start HumanRevive's timer so it can return, and I'll look that up with FindObjectOfType. Before this, a test had to call StartTiming by hand. A test should eat a walker with the player's hole, then check that it leaves the road and walks again after its time.